Looking up a character's name through Unicode.NameOf does not work, because the shared name table is never filled. It should return the name each constant character is declared under in the nested letter classes, such as Z.ZERO_WIDTH_SPACE, and throw KeyNotFoundException for undefined characters.

This part of the partial Unicode class only declares a static _charNames dictionary and never assigns it, so nothing ever fills the name table. The names already exist as const char members of the nested classes. I fill the table from those constants by reflection in a static constructor, which runs once for the whole type and so keeps one shared table. I prefer this to a hand-kept list, which would drift as letters are added. I drop the field declaration from this part of the class, so I still need to check that _charNames is declared exactly once in another part. I take only public static literal fields of type char. GetNestedTypes returns only public nested types and does not reach classes nested inside them.

If two constants share a value, I assign through the indexer so it does not throw. The later name simply wins, and I should check whether any such duplicates exist. Fields that are static readonly rather than const are skipped by the IsLiteral check. Elsewhere, an unused UCInfoItem alias can go. The test should confirm that NameOf returns "ZERO_WIDTH_SPACE" for Unicode.Z.ZERO_WIDTH_SPACE and throws KeyNotFoundException for 'a'.